In the reply-shape description helper, the pattern variables for JSON objects and arrays are named `obj` and `array`. These are generic names that say little about what they hold. This matches a wider cleanup of vague local names across the codebase. I'd like them renamed to something descriptive, with the logged output staying exactly the same.

`DescribeReplyShape` switches on the parsed node. For a JObject it lists up to 20 property names with their value types, and adds ", ..." when `Count` is over 20. For a JArray it reports the element count and recursively describes only the first element, using its compact `ToString(Formatting.None)` form. The names `obj` and `array` work, but they are the same kind of vague placeholder I'm replacing elsewhere (`str`, `list`, `num`). `array` also reads like a general type word. So I'm renaming them to `jsonObject` and `jsonArray`, which match the Newtonsoft types they bind to.

This is only a rename. The Take(20) limit, the "> 20" check, the empty-array branch and the recursion stay as they are, and the existing comment about logging only names and types still holds. Because these are pattern variables scoped to their case arms, nothing outside the method changes. A test should check that the output is identical: `{"a":1,"b":"x"}` gives "object {a:Integer, b:String}", an object with 21 properties ends with ", ...}", and an empty array yields "array of 0".